The project does not build cleanly because the two partial declarations of the Settings class disagree: one part is internal and the other is public. Both parts also declare the same generated members, such as the default instance. Separately, on a fresh install the dispTopId setting has no default, so code that indexes into it meets a null collection. The obsolete maxDispNum setting is still defined. The settings class should be consistently public and declared once. dispTopId should start as a ready-to-use collection of empty entries, and maxDispNum should no longer exist.

The generated part of Settings is declared internal sealed partial. The other partial part is declared public and repeats the CompilerGenerated and GeneratedCode attributes, the static defaultInstance field and the Default property. C# rejects partial declarations with conflicting accessibility, and the duplicate members would collide too. I make the generated part public, so it matches the hand-written part and outside callers can reach it. I then strip the duplicated attributes, field and Default property from the hand-written part, so each member is declared in exactly one place. Changing the other part to internal is the alternative, but that part already says public and I want callers to use Settings.Default freely.

dispTopId is a user-scoped StringCollection with no DefaultSettingValue. A new user therefore gets null from this["dispTopId"]. I give it a default XML-serialized ArrayOfString with 28 empty string elements, so the collection exists with that many slots from the start. Twenty-eight should match however many top IDs the display code indexes, and I still need to confirm that count against the callers. Users who already have a stored value keep it, because the default only applies when nothing is saved. If a stored collection is shorter than 28, indexing can still fail, so that path deserves a look.

I drop the maxDispNum property, which defaulted to 1000. Every reference to Settings.Default.maxDispNum has to go in the same step, or the build breaks. Any stale value left in user config is simply ignored. The settings definition the designer regenerates from must match these edits, or the next regeneration reverts them. A test should check that the project compiles, that Settings.Default is reachable, and that on an empty config dispTopId is non-null with Count 28, all entries empty.